The test suites share one small routine that turns a sender's file description into what the receiving end is told: name, length, MD5, extension and an optional destination path. Right now that routine lives inside the TCP transfer test class. The p2p tests and the file-control UI tests reach into that class to use it, which ties unrelated test classes together. It should sit with the other shared test utilities and behave exactly as it does now. The offline-file control test should also stop building a second client for the same file just to read its description.

Today `TcpTransferTests.InfoOf` copies `Name`, `Length`, `MD5` and `Extension` from a sender's `TFileInfo` into a fresh `TFileInfo` and sets `fullName` to the given argument. `TcpTransferTests` uses it, and so do the p2p transfer tests and this control test file. Those callers reach it as `TcpTransferTests.InfoOf`. A helper that several suites need has ended up owned by one of them. That makes the other tests depend on a class they have nothing to do with, and it would break them if the TCP tests were ever reorganised.

The static `Helpers` class already holds `StartServer`, `RandomFile` and `WaitFor`, and every suite already calls into it. So I move the method there with an unchanged body and signature and give it a short doc comment. `Helpers` probably needs a `using IMLibrary4.Net;` to see `TFileInfo` and `FileTransmitBase`. I could instead keep the method in `TcpTransferTests` and forward to it, but that keeps the coupling I want gone, so I delete it there outright. Every call site then changes from `TcpTransferTests.InfoOf` or bare `InfoOf` to `Helpers.InfoOf`. That covers the two uses inside `TcpTransferTests`, the three in the p2p tests, and the four in this file.

The offline-file control test is the one place that does more than rename. It builds a `TcpOfflineFileClient` only to read its `TFileInfo` and copy the file into the store under that MD5. Then, inside the lambda that sets up the control, it builds another `TcpOfflineFileClient` on the same path just to feed the helper. I will keep a single `sender` and use it for both the store copy and the receiver's info. Both clients describe the same file, so the MD5 and metadata the control sees should be the same. The test just stops doing the client setup twice.

No behaviour should change, so the existing tests are the check. The TCP image and offline round trips, the p2p transfer, resume and cache-mismatch cases, and the control tests for p2p, partial cache, offline and cancel should all pass as before. It is worth confirming that the control tests still pass `null` for `fullName`, and that the round-trip tests still pass a real destination path, because that argument is the only thing besides the sender that callers vary.